The exclusion mask workspace misbehaves in several ways. It throws when activated with no scan system model loaded. It keeps showing the old system in the camera preview after the user leaves the workspace. After applying a mask, the editor does not refresh for the item. The workspace should handle all of these cleanly.

On activation, if ActiveItem is null, the workspace picks Model.AlignableItems.FirstOrDefault(). With no model, that dereferences null and throws before CameraPreview.Start() ever runs. I'll make it Model?.AlignableItems.FirstOrDefault() so ActiveItem just stays null. This matches the window editor, which gets the same guard. On deactivation we tear down tempSystem, but CameraPreview.CurrentSystem is left pointing at whatever it had. That may be the temporary system we are about to dispose, so I'll clear CurrentSystem to null first.

In the apply path we copy ActiveMask.MaskRects into ActiveItem.Mask and drop the item from the cache. Nothing then rebuilds the editing state. The view probably keeps showing a mask object that is no longer cached. Calling NewItemActivated() afterwards re-derives ActiveMask from the saved mask, the same way switching items does, so I don't need a separate refresh path. I should check that NewItemActivated copes with a cache miss and repopulates the cache. A test should activate the workspace without a model and confirm it does not throw. It should also confirm that after apply the active mask matches the saved rects and HasUnsavedChanges is false.